On a DanhMucPhieu2 returned by Filter, the indexer can return a different Phieu2 at a given index than enumeration yields at that same position. Indexing should return the same rows, in the same order, as enumerating the collection, for both the singleton and filtered results.

Today the indexer checks the index against Count but then builds the Phieu2 from DataTable.Rows[index]. That reads the full underlying table in stored order. Enumeration goes through the DataView, which for a Filter result is a filtered or sorted subset. So the same index can name two different rows. I can't confirm from here what Count returns, so the bounds check may not even match the source the row is read from. I'll check against this.DataView.Count and read this.DataView[index].Row, so the check and the lookup use the same source. Keeping DataTable.Rows and trying to translate the index would be more complex and still fragile once sorting is involved.

Negative and too-large indexes should still return null rather than throw. I'll update the class summary and the inline comment to say the indexer reads through the DataView. A test should filter to a subset whose order differs from the table, then assert that indexer results match enumeration position by position. It should also assert that index Count-of-view returns null, as should -1.